The startup code has gotten hard to read. Local names like PW, pp, att through att8, and netDocumentsDllFile say nothing about what they hold. The upload limit is written as the bare literal 2147483647. Two places check a type with "is" and then cast it again with "as". Anyone reading the settings parsing or the override-assembly loading has to work out what each variable means. I want these read in terms of what they represent, without changing behaviour, so the configuration and startup paths are easier to maintain and review.

The startup class does a lot of configuration work, and its local names make that work harder to follow than it needs to be. The form options set MultipartBodyLengthLimit to 2147483647, with a comment explaining that this is Int32.MaxValue. The late-bound assembly folder is held in a variable called PW. That is easy to misread as "password", especially since the same file also reads an MDrivenServerPWD attribute into pw. The settings parser reads one XML element's attributes into att, att2, att3, att4, att5, att7 and att8. There is no att6, and each number has to be matched back to its attribute name by eye. LoadComponentAssemblyAndReturnType keeps the override folder in pp and the matching files in netDocumentsDllFile. That name points at something unrelated to the FendaVex.Client.Override.dll being searched for.

There is no functional defect here. The need is readability, and the fix is a pure rename plus a few small idiom changes. Each attribute variable gets named after the attribute it reads: attUser, attPwd, attPrototypePath, attCodeDressOverride, attRebel, attExternalAssetsTK and attComponentsRazorPath. PW becomes lateBoundAssemblyPath, pp becomes overrideFolder, and the file array becomes overrideDllFiles. I'll write Int32.MaxValue directly instead of the literal. Then the comment only needs to explain why, not decode the number.

Two spots test a type with "is" and then cast again with "as". One is the ClaimsIdentity check before AddClaims in the token handling. The other is the IEndpointRouteBuilder check before MapRazorComponents, which also uses a null-forgiving operator. In both I'll switch to pattern matching with a declared variable: claimsIdentity and routeBuilder. That removes the repeated cast and the "!". The guard stays the same, so the claims are appended and the components mapped under exactly the conditions as before. I considered pulling the repeated attribute checks into a helper. That would change structure rather than just names, and the flags like MDrivenDesignerRebel compare against "true" while others only test for non-empty. A helper would have to carry those differences, so I'm leaving the shape as it is.

The edge cases are about not altering behaviour. The attribute name strings passed to elem.Attribute must stay byte-for-byte the same, because they match keys in the user's settings file. Only the C# locals change. The XML attribute MDrivenServerPWD and the local pw stay as they are. Renaming PW is only to stop it colliding with pw in meaning. The override lookup still uses Directory.GetFiles with SearchOption.AllDirectories and takes the first match when the array is non-empty. That ordering doesn't change. Int32.MaxValue needs System in scope, which the file probably already has. I'll confirm it compiles.

The same cleanup is worth doing in nearby files so the startup path reads consistently. In the program entry point, WEB becomes builder, the environment port variable pp gets a descriptive name, and the lambda parameter that shadows the ForwardedHeadersOptions type becomes options. The unused null-initialised app local can go, provided nothing else reads it. I'll still check that. The debug-info controller's gg and h locals, a global:: using prefix, and a couple of throwaway return temporaries in the controllers get the same treatment.

Since nothing observable should change, a test's job is to pin down that equivalence. A settings file carrying each attribute should still set the corresponding TurnKeyEcoSpaceCreator values: the prototype path, the code dress override, rebel mode, ExternalAssetsTK and EXT_ComponentsRazorPath. The form options should still report a MultipartBodyLengthLimit of Int32.MaxValue. The override assembly should still be picked up when it sits in a subfolder of EXT_FendaVex.Client.Override, and the default type returned when it is absent.